The custom panel that lays out note controls goes through LINQ every time it measures or arranges its children, though nothing there needs it. Each layout pass should walk the children directly, with the same placement and no extra overhead.

In both the measure and the arrange passes, the panel loops over `this.Children.Cast<NoteControl>()`. For each child it asks `GetDesiredTop`, passing 1 when measuring and `finalSize.Height` when arranging. It then takes the larger of that and the running `calculatedHeight`. `Children` is a non-generic collection, so a `foreach` that declares its variable as `NoteControl` already casts each element. `Cast<NoteControl>()` adds nothing but an enumerator wrapper, allocated on every layout pass, and a dependency on LINQ. I'll loop over `this.Children` directly in both places and leave the rest of each loop body as it is.

The behaviour stays the same, including the edge case. A child that isn't a `NoteControl` throws `InvalidCastException` either way, so I'm not tightening or loosening that contract. An empty collection still skips the loop. If nothing else in the file uses LINQ, the `System.Linq` import can probably go, but that still needs a look. A layout test that places a few notes at overlapping desired tops should check that the measured height and arranged rectangles come out unchanged.